The module-startup and shutdown statics in Module1 have opaque names (jz, kp, kt, kq), and so do helpers like rl and rm. That makes the domain reference counting and the exit-callback list hard to follow or review. Give them names that say what they hold.

Today jz is the counter that each app domain increments when it initializes. The two unload paths decrement it with Interlocked.Decrement and release the shared reference when it reaches zero. kp and kt are the encoded begin and end pointers of the on-exit function list. The setup code allocates 128 bytes for that list and records its capacity of 32 in kq. rl returns this module's handle, and rm resolves a metadata token to a function pointer. I'm giving them the names __all_domains_ref_count, __onexitbegin_m, __onexitend_m, __exit_list_size_m, GetThisModuleHandle and ResolveMethodToken. The underscore forms match the conventional names for these startup variables, which makes them recognizable.

This is only a rename. The FixedAddressValueType attributes, the types and the logic all stay the same. Every reference has to change with it: the Interlocked calls, the exit-list setup, rm's call to rl, and the test that calls rm directly. jy and the other fields stay as they are for now. The existing test, which checks that a method's resolved token matches its function pointer, should still pass under the new name.